The map-property colour editor in the GIS UI has several small faults. Clicking the header of the colour column crashes. Adding more rows than the built-in palette has entries throws an index-out-of-range error when the new row's colour is chosen. A selected colour cell shows the grid's default selection highlight instead of its own colour, so users cannot see which colour a row has while it is selected. Each gradient fill leaves an image undisposed. The editor should handle every one of these cases cleanly.

The cell-click handler opens a ColorDialog whenever the column index is 1 and reads Rows[e.RowIndex]. A click on the column header fires the event with a row index of -1, so that indexing throws. I'll also require e.RowIndex >= 0. That is the normal DataGridView guard, and it keeps header clicks from opening the picker at all.

When a row is added, the colour is picked as _rbgColor[dataGridView1.Rows.Count]. On a collision the code steps to Rows.Count + extraIndex, with at most 20 further tries according to the comment. Nothing bounds either index by the palette length, so a grid with as many rows as the palette has entries throws, and collisions near the end of the palette can throw sooner. Taking the index modulo _rbgColor.Length wraps around the palette. The stated behaviour stays the same: start at the palette index equal to the row count, try following entries, and keep the last colour tried if all of them collide. Once the palette wraps, colours will repeat. That is acceptable, and the existing "keep the last tried" rule already allows it. I could clamp the index instead, but that would pile every extra row onto one colour. Wrapping spreads them better.

The swatch cell only sets Style.BackColor, so a selected swatch is painted with the grid's selection colour and hides the real colour. I'll set SelectionBackColor to the same colour in the two places here that assign a colour, which are row creation and the gradient fill. The colour-picker OK path probably needs the same treatment. I should look at it, because that part of the handler is not in the lines I'm working from. MapPropertyUIHelper.CreateGradientImage returns an image that is never disposed. I'll wrap it in a using block around the loop. GetGradientColor only samples from it inside the loop, so disposing it afterwards is fine.

For tests: a header click (row -1) on column 1 must neither throw nor open a dialog. Adding more rows than _rbgColor.Length must succeed and give wrapped colours. After a row is added and after the gradient fill, each swatch cell's SelectionBackColor must equal its BackColor and the Tag's ImageColor. The gradient's first row must keep the first colour.